On Mono, the customer grid has no current row after its list is reloaded, so the placeholder row is not selected. Today this is corrected only after saving a new customer. The placeholder should be current after every reload, and an empty grid should not fail.

At present, List_Customers refills the customer table and turns off AutoGenerateColumns. It leaves the grid's current row as it is. Under Mono that means no current row at all. Only the save path for a new customer sets dataGridView_Customers.CurrentCell to Rows[0].Cells[0] right after calling List_Customers(1). Every other caller of List_Customers probably ends up with no current row. That fixup also indexes Rows[0] without checking that any row exists.

I'll move the fixup into List_Customers itself, after the fill, and guard it with Rows.Count > 0. That way every reload gets it, and an empty grid is skipped instead of throwing. Then I'll drop the separate line after the save call and trim its comment. The supplier and consignor forms have the same pattern in List_Suppliers and List_Consignors, so I'll change them the same way. A test should reload each list, both empty and populated, and check that no exception is raised. When rows exist, it should check that CurrentCell is the first cell of row 0.